Three things in the Mercuriale page misbehave. Typing in the designation filter does not give the expected "designation or references contain the text" result. Exporting to Excel does not detect a duplicate sheet when the tab name is longer than the sheet-name limit, so the duplicate suffix is never applied. Checking a section row also checks rows past the end of its own category, spilling into the next category. I want the filter to match either column, long duplicate tab names to be caught, and section selection to stop at the next category.

The `FiltreDesignation` setter builds a `BinaryOperator` over two `Contains` function operators with `BinaryOperatorType.BitwiseOr`. Each operand is a boolean test, and a bitwise or is not the logical disjunction the grid filter needs. The comment says the two tests are meant to be combined as an "or". The code already uses DevExpress criteria types, and `GroupOperator` with `GroupOperatorType.Or` is the plain way to say "any of these". So I build a `GroupOperator` from the same two `Contains` operators and fix the comment to match. The null or empty case, which sets `FilterCriteria` to null, stays as it is.

In the Excel export, the duplicate check compares each existing worksheet name with `nomOnglet` as given. The comment says sheet names are limited to 31 characters, so an existing sheet probably carries a name cut to 31, and a longer `nomOnglet` never equals it. I make the comparison use the name cut to 31 characters when it is longer. The branch that cuts to 29 characters and appends " 2" is unchanged, and it still uses the full `nomOnglet`. A third duplicate still gets " 2", as the comment admits, and I am not addressing that here. A name of exactly 31 characters is compared unchanged, since the condition is strictly greater than 31.

`SelectionAutoCategories` walks forward from the row after the clicked one. It stops at the end of the list or at the next row whose `Hierarchie` equals the clicked row's level. For the last section of a category, the next row of that level only appears inside the next category, so the walk crosses the category boundary and checks or unchecks the first sections of the next category. I add a second stop condition: a row whose hierarchy is `EHierarchieProduit.Categorie`. I bind the row's hierarchy with an `is var` pattern so it is read only once per row. For a category click, the new condition is the same as the old one. I update the summary comment to match.

A test should pin down three things. A row whose designation does not match but whose refs do still passes the filter, and so does the reverse. Exporting two tabs whose names share the same first 31 characters yields a second sheet ending in " 2". Checking the last section of one category leaves the next category's rows unchecked, while checking a category still covers all its sections and products.